In the category editor, any user can change a non-root category's group assignments, private flag, sensitive-data flag and quick-archive flag. Only users who are allowed to administer categories should be able to change these settings. Everyone else should see the values read-only.

Right now, when the category form fills in its controls, it enables lstGroups, cbPrivate, cbSensData and cbQuickArch whenever the category has a parent, meaning catParentID is not null. The root category is already locked. Nothing else is checked, so an ordinary user gets editable checkboxes and group lists for every subcategory. The missing piece is a permission check. The project already has Permissions.IsControlCategoryUser(), so I'll evaluate it once into a local flag and AND it with the existing parent condition for all four controls. That keeps the root category locked for everyone.

Disabling the controls only stops edits through the UI. The save path probably still writes these fields, so I need to check whether it should also guard on the permission. A test should open a subcategory both as an admin and as a non-admin and assert the Enabled state of each of the four controls. It should also confirm that the root category stays disabled even for an admin.